The normal-attack coroutine in the combat scripts is still named ExampleCoroutine, a placeholder name that says nothing about what it does. It runs the active monkey's attack turn. It should carry a name that describes that turn, and the name should be the same in every combat script, so that readers can follow the attack flow without tracing it.

In this combat script, AttackBT starts ExampleCoroutine. That coroutine checks MKorder against each monkey's HP and runs the attack for the monkey whose turn it is. When that monkey's HP is zero or below, it increments MKorder and starts itself again. The name looks like a leftover from sample code, and it hides the fact that this is the player's attack turn. The doc comment already describes it as one player action per monkey, so I'm renaming it AttackTurn. I'm not adding a wrapper or an alias, because the method is private and its callers are all in this file: AttackBT and the self-restart in the skip branch. Both have to change, or it won't compile. Combat, Combat2, Combat3 and Combat4 each have their own private ExampleCoroutine with the same two call sites, so I'm renaming those too to keep the scripts consistent.

This is a pure rename, and behaviour stays the same. The skip-and-restart logic, the button hiding and the win check are untouched. One risk still needs a look: any string-based StartCoroutine("ExampleCoroutine") call or inspector event bound by name would silently break. A quick check is enough to cover it. Pressing attack should still run one monkey's action and skip dead monkeys the same way as before.